The battle screen's item button has no test showing that a recovery item actually works. A player holding recovery capsules should be able to open the item menu, pick a capsule, slide to the vehicle, and use it. The vehicle then gains SP, one capsule is used up and recorded for the map's result, and the screen returns to the fight button. A regression test should pin down that whole flow.

The battle tests already build a battle through StartBattle with a player-data hook, so the test can empty item_list and give the player two item_id 3 capsules. The flow is driven through the UI helpers: tap T_btn_item until itemname reads 回復カプセル, then tap kirihuda until its card text matches. SlideObject on kirihuda moves to the vehicle. The test waits until text_btn01_num01 shows 321 so that the starting SP is confirmed before anything is applied. Working from visible text rather than forcing state keeps the test close to what a player actually does. Three of the wait failure messages include Host.Errors so that script faults show up in the output.

After the test taps T_btn_item_command01 and itemname disappears, several things need pinning. m_tank_sp[0] should be 421, which is 321 plus 100, still under the 600 cap, so there is no clamping. UserWork.GetItemNum(3) should fall from 2 to 1. m_item_use[0] should record item_id 3 for the result screen. T_btn_battlego should reappear. If any of these fail, the item-use code itself probably needs a look. No change outside the test is planned.